The messaging client can fetch ordinary messages, but it has no way to ask the server for event messages or event rewards. Event messages come from three sources: the player's own events, the alliance's events and app-wide events. The server exposes these at /mm/messaging/events, and it sends event reward messages from /mm/messaging/event_rewards. We need client calls that fetch each of these and return the results grouped by source. The event and reward screens depend on this data. A failed request has to report that it did not succeed, and it must not break the caller.

The service in this namespace already follows a fixed pattern. It builds a Request against the current user with Type.POST and wraps it in an AsyncMMOperation. It sets a complete callback that fills a result object, calls op.Complete, and then posts the request through m_requestManager. I'll add two methods in the same shape. The first reads the user, alliance and app event lists into UserEventMessages, and the second reads the rewards list into UserEventRewards. Event entries are built with EventMessage.LoadFromDataTree. Reward entries are plain messages, so they use Message.LoadFromDataTree.

Each list needs the same parsing. I'll look the key up as a List<object>, go through it, skip any item that is not a Dictionary<string, object>, and hand the rest to a reader. Rather than copy that loop four times, I'll put it in a private static ReadList that takes an action, so each call site can append to its own collection. AllianceService is getting a ReadList too, but that one returns a list and uses a factory, and I won't depend on it from here.

There are a few edge cases. If the request fails or ResponseData is null, the callback still completes the operation with a fresh result whose Success is left at its default, so callers always get an object back and never a null. AllianceService's leaderboard call behaves differently and passes null in that case. A missing key just leaves that collection empty, and items that are not dictionaries are skipped. The result types have to set up their lists up front, and they probably live alongside this class and still need checking. Tests should cover three things: all three event lists filling from a sample response, a missing key giving an empty list, and a failed request completing with Success false.